The device sync code that queues commands into B008 for attendance and access-control terminals is hard to read because its local variable names say nothing true about what they hold. The command text sent to a device is stored in a variable called `ip`. Card hex bytes sit in `A002008`, a column list sits in `B002024`, and door numbers sit in `hk_flag` or `xhdlpd`. Please give these locals names that match what they hold, so the command-building logic can be followed and kept up. The generated SQL and the queued command text must not change at all.

In these methods, each person being pushed to or removed from a device gets a command string, and that string is spliced into an INSERT INTO B008 statement as the B008008 value. The user-info branch starts with "DATA UPDATE USERINFO PIN=..." and appends Name, Pri and Card segments joined with char(9). It then reuses the same variable for FINGERTMP and FACE commands. The access-control branch builds "DATA UPDATE user ..." and "DATA UPDATE userauthorize ..." strings, and the delete paths build "DATA DELETE ..." strings. Every one of these is held in a local named `ip`. That name suggests an address, which none of them is, and it makes the code look like it deals with networking when it only builds protocol text.

The other names cause the same kind of confusion. `B002024` looks like a column of B002, but it holds the result of ConvertModelHelper.GetModeColumns<DevicecdataModel>() with ",ID" stripped out. `A002008` looks like a column too, but it accumulates the card's hex digits two at a time, low-order pair first, before being padded to 10 characters. `hk_flag` and `xhdlpd` both hold the same thing: a door id derived from macjz, which becomes 4 when macjz is 3, 8 when it is 4, and macjz itself otherwise. One is then used as AuthorizeDoorid when adding and the other when deleting. I will name these `cmd`, `columns`, `cardBytes` and `doorId`, so that the add and delete paths visibly share the same concept.

I am limiting this to renaming. The code also hints at larger cleanups. The identical macjz-to-door mapping appears twice and could become a helper. The repeated B008 INSERT text could be factored out. The string.Format call that receives the column list has no placeholder, so `columns` has no effect on the query. That last point is unclear, but changing it would alter behaviour or at least invite questions about intent. Renames alone are easy to review and can be checked as behaviour-preserving. Extracting helpers can come later, once the names make the duplication obvious.

The main hazard is a name collision, because C# rejects a local that reuses a name from an enclosing scope. `cmd` is declared separately inside each foreach body, and `doorId` is declared once in the add loop body and once in the delete loop body. These are sibling scopes, so that is fine. I still need to look through the rest of each method for any existing `cmd`, `doorId`, `columns` or `cardBytes` in an enclosing or overlapping scope, including lambda parameters. In the add-user branch, `cmd` is reassigned for the finger and face commands after the user row has been inserted. That reuse must stay in the same order so that each INSERT picks up the value current at that point.

No other file should need to change, since all of these are method locals. The string literals and the SqlParameter names (@card, @ryid, @macjz and the rest) stay exactly as they are. Only C# identifiers change, not anything inside the SQL text.

A test should pin the exact B008 rows produced before and after the rename. For a given device and person, it should cover the ADDUSER, ADDFINGER and ADDFACE rows for a user-info device, including a card long enough to be truncated to its last 6 hex digits and padded. It should also cover ADDUSER and both ADDMK rows for macjz values 3, 4 and another value, and the DELMK/DELUSER and door-specific DELMK rows on the delete side. B008008 and B008003 must match character for character.